The import actions show an identifier validation setting named after Sapera, which is the wrong product name. Users see and set this parameter in the UI and in saved steps. It should be called UseMisaviaIdentifierValidationRules everywhere, so the configuration reads correctly and stays consistent.

Right now the parameter name comes from BaseImportActionParameterNames.UseSaperaIdentifierValidationRules. Several GetParameters implementations offer it as a Boolean that defaults to "false": this action, StockDraftEntriesImportAction and BaseFinancialItemImportAction. The AI step code looks the parameter up by that name and switches it to "true" when the caller did not supply it. ApplyStepValidationRule reads it into a static bool, and FixNotValidIdentifierChars uses that bool to pick the stricter regex, the first-character handling and the cut at 100 characters. The name flows from one constant, so I rename the constant and the static field, then update every reference. This action only needs its parameter entry pointed at the new constant.

The internal WrongProductIdentifierCharRegexSapera field is not user-facing, so I leave it alone for now. Steps saved earlier probably still carry the old parameter name. I still need to check how GetBooleanParameterValue treats a name it cannot find. A test should pin down that GetParameters lists UseMisaviaIdentifierValidationRules as a Boolean defaulting to "false". A second test should check that setting it to true through a step turns on the stricter identifier rules.